The zombie-selling logic in the shop compares a dragged character's type against the bare number 54 to decide whether the zombie sells for $2/200円 or $1/100円. That magic number appears four times across the English and Japanese branches, and it is unclear which character it means. The comparisons should name the character type so the pricing rule is readable and stays consistent with the other character-type checks.

Right now, when the player drags a zombie to the clerk, the code checks `Main.Characters[isDrag].type == 54` twice in each language branch. One check picks the prompt text and the other adds the money: `money += 200` with "+$2" or "+200円", and the smaller amount otherwise. Nothing tells a reader that 54 is the special girl zombie. I am replacing these checks with `(int)CType.isGirl3B`, which is the enum member that other files use for the same type in their zombie2 state and ragdoll handling. They use `CType.isGirl3` for 50. The cast is needed because `type` is an int. I am keeping the enum rather than introducing a local constant so that every file refers to the same single name.

Behaviour must stay identical, so I need to confirm that `CType.isGirl3B` really equals 54. If it doesn't, the $2 branch silently stops firing. The four sites sit inside duplicated English/Japanese blocks, and I change all of them together so the two languages cannot drift apart. A test should drag a type-54 zombie to the shop in both languages and check +200 money with the higher-price prompt. It should do the same with another zombie type and check the lower price.